The project no longer builds because the DIN paper-format enum is referred to by three different spellings across the code (DINA4 in the ribbon setup, A4 in the paper-format list and the crop handlers, DIN_A4 in the enum helper), and none of them matches the member names the enum now uses, DinA0 to DinA7. Every place should use the current names so the build succeeds again. Users must see no change: the scale combobox still lists A0 to A7, the crop-by-DIN menu still offers A0 to A5 with A4 checked, and the displayed "DIN A…" texts stay the same.

The ribbon setup in this file fills comboBoxItemScaleImageDIN with eight entries by passing DinFormat.DINA0 through DinFormat.DINA7 to EnumHelper.DinFormatToString. It then builds the crop-by-DIN submenu from an array of DINA0 to DINA5, and marks the item whose format equals DinFormat.DINA4 as checked. None of these identifiers exist any more, because the enum's members are now named DinA0 to DinA7. The helper switch uses MideNo.DinFormat.DIN_A0 and similar names, and the paper-format list uses DinFormat.A0.

The cause is naming drift. Each file uses its own spelling of the same enum, and the enum itself settled on DinA0…DinA7. I could add aliases to the enum for the old spellings, but that keeps three names for one value and hides the inconsistency. Mapping through strings would be worse. The simplest fix is to use the canonical member names everywhere. I don't change the order of values or the ranges. The combobox keeps A0 to A7, and the crop menu keeps A0 to A5, as its comment says.

The edge cases come from anything that depends on the enum's member name and not its value. The display text comes from DinFormatToString, which still maps each value to "DIN A0" … "DIN A7", so the combobox strings stay the same. StringToDinFormat still turns those strings back into values, but only for A0 to A7; Oversized has no way back. The crop submenu items take their Name from the enum name, according to the comment ("buttonItemDINFrameDINA4"), so that name will probably now end in "DinA4". I need to check whether anything looks these items up by name, or whether settings or layout files store enum names as text. If so, they would stop matching after the rename. The click handler reads Tag, which carries the value, so it should not be affected.

Other code has to move with this. The PaperFormat default list changes from A0 to DinA0, and so on. GetSelectedDinFormat defaults to DinFormat.DinA4. The EnumHelper switches use the new names. The same control library also renamed InteractiveMode members, Clip to ClipFrame and Deskew to Rotate, so the crop and deskew handlers need those names too. The StatusField enum used by SetStatusLabel needs to resolve inside the form. EnumToString and ToZoomRegion become extension methods, so callers can use either style. I still need to search the rest of the project for leftover DINA, DIN_A or bare A-number references.

A test should pin down the behaviour the user sees. The scale combobox holds exactly eight items, "DIN A0" to "DIN A7", in order. The crop submenu has six items, A0 to A5, each with the right DinFormat in Tag, and only the DinA4 item is checked. GetSelectedDinFormat returns DinA4 when nothing else is selected. DinFormatToString and StringToDinFormat round-trip for all eight formats.